When the computer board's TCP connection drops, the board is never reported as off. The reading thread keeps looping on a closed stream, and the connection checker only logs its failed probe. Position and range values are also parsed with the device's culture, so on a decimal-comma locale the board's decimal-point numbers are misread or rejected. A malformed timestamp or range can leave the shared data mutex held, which blocks everything else that reads the board data. A lost connection should turn the board off so it can be reconnected. Numbers should parse the same on every locale, and bad messages must not lock the data.

The TCP thread in this model runs a loop around a foreach over ReadLines on the socket's stream and passes each line to handleTCPMessage. When the stream ends, ReadLines disposes its reader, and that also closes the network stream. The enclosing loop then keeps going, so later passes try to read a stream that is already closed and keep landing in the catch that logs "Error in the communication with the TCP socket." Nothing marks the board as off. The ConnectionChecker thread should catch this, but when writing its probe throws, its catch only logs "Exception in Thread ConnectionChecker" and carries on. A dead connection therefore never reaches turnOFF.

I plan to end the TCP thread after the first pass by putting a break right after the try/catch. A closed stream can't be read again, so looping is pointless. I considered calling turnOFF from the reader thread itself. I prefer to keep a single shutdown path instead: the checker's next probe fails on the gone connection, and its catch now calls turnOFF, the same as when the board stops answering. That also covers a probe failing for reasons the reader never sees. Whether turnOFF tolerates being reached while other threads are winding down still needs a look.

The second problem is parsing. Double.Parse for latitude, longitude and altitude, and float.Parse for the range, use the current culture. The board sends decimal points, so on a comma locale these values parse wrongly or throw. I'll pass CultureInfo.InvariantCulture to each. The long.Parse of the timestamp reads an integer, and I'll leave it as it is.

The third problem is the mutex. In the GPS branch, mutex.WaitOne is followed by long.Parse(timestamp) and then the field writes. In the RANGE branch, the timestamp and the range are parsed after WaitOne. If any of those parses throws, ReleaseMutex is never reached, and the mutex stays held by the thread that took it. Anything else that waits on it probably blocks, or gets an abandoned-mutex error once that thread ends. I'll wrap the work between WaitOne and ReleaseMutex in try/finally so the mutex is always released. The coordinate parsing in the GPS branch happens before WaitOne, so a failure there never takes the lock. The other board and modem models have the same culture and mutex patterns, as well as zero-byte reads that loop without end, and they need the matching treatment so every device behaves alike.

Tests should pin down several things. With the thread culture set to a decimal-comma locale, a GPS message with decimal-point coordinates must produce the right position, with altitude negated. A RANGE message must keep its fractional range. A message with a non-numeric timestamp must leave the mutex free for another thread to acquire. When the stream is closed, the TCP thread must exit instead of spinning. When the probe write throws, turnOFF must be called.